Two problems in KissCon. After a run, the sent success mail keeps the log file LOG.txt locked, so the file cannot be opened exclusively until much later. With Settings.Default.SurroundCategory enabled, surrounded TVM genre names such as 'Krimi (Film)' are not replaced by their EIT genre, so the wrong category is written. Both should work, and tests should cover them.

The end-to-end test already sends the success mail with LOG.txt attached and checks its subject and the unmapped-genre text. It never checks that the log file is free again afterwards. I suspect the mail message or its attachment stream is not disposed, which leaves a handle open on LOG.txt. I'll dispose it once it is sent. Just retrying the file open in the test would only hide the problem. The test should open LOG.txt with FileShare.None right after the mail block, and that open has to succeed.

For SurroundCategory, the lookup probably receives the genre name in its surrounded form and so finds no mapping. The mapping code needs a look to confirm where the surrounding is applied. It should match on the bare name and apply the surrounding only on output. A separate test builds the database, sets SurroundCategory to true, and asserts that the Generate output contains the log line "TVM-Genre 'Krimi (Film)' durch EIT-Genre 'Detective / Thriller' ersetzt". That pins the replacement, including its parenthesised source name.